Old log archives pile up in the archive folder and are never cleaned out. Only the newest archive belonging to the log file should be kept, and older ones removed, so disk use stays bounded. Unrelated files in that folder must be left alone.

The cleanup lists the archive folder with Directory.EnumerateFiles, keeps the entries that start with FilePrefix, sorts them by File.GetLastWriteTimeUtc from newest to oldest, and deletes everything after the first. EnumerateFiles returns full paths, though, and FilePrefix is probably a bare file name prefix taken from the log file. So the StartsWith test looks at the directory part and most likely never matches. The list stays empty, the Count > 1 branch is never reached, and nothing gets deleted. The fix is to match on Path.GetFileName(t) rather than on the full path. Putting the folder path into the prefix would also work, but it is more fragile: separators and relative paths would have to line up. I also update the comment so it says the match is on the file name.

The rest of the logic stays as it is. The newest matching file survives, and files whose names start differently are never touched. Two files with the same write time are ordered arbitrarily, which is acceptable. A test should set up a temporary folder with several matching files carrying staggered write times and one file that does not match. It should then assert that only the newest matching file and the unrelated file remain. Other code that compares enumerated paths against a prefix probably needs the same look.